Several handlers in the Monster_1021 boss class use local names that hide or misstate what the values are. DropBullet reads a "radius" and a "num" that are really the bullet speed and the bullet id passed to Shoot. PopEnemy calls its anchor transforms "tramList". Other handlers use generic names like "item", "name", "trans", "content" and "hit2". There is also a leftover cast on the spawn id. This makes the boss scripts easy to misread and risky to tune. I want clear names that match how each value is used, with no change in behaviour.

Monster_1021 has a set of animation-event style handlers that take an object[] args and unpack it by position. The unpacked values keep names that tell a reader little and sometimes tell them the wrong thing. DropBullet is the worst case. It casts args[1] to a float named radius and args[2] to an int named num. It then passes num as the second argument to Shoot and radius as the third. Going by how Shoot uses them, those are the bullet id and the bullet speed. Anyone tuning the event data would probably think the float sets a collision size. I will rename them to speed and bulletId. The index each value is read from stays exactly as it is.

The rest is the same kind of cleanup. In PopEnemy, objName1/objName2 and tramList become firstNodeName/secondNodeName and anchors. The spawned monsters are placed at those transforms, and the comment that pairs each instance index with a transform should use the new name too. The foreach over the (instance id, index) pairs uses item, which becomes spawned. The boss-to-spawn raycast uses ray2 and hit2, which become bossToSpawnRay and hitInfo. There was never a first ray, so the numeric suffixes only confuse. In the catch handler, name and trans shadow or hint at other members, so I'll use nodeName and nodeTransform. In the damage loop, item becomes character. In DropBullet, content holds either the current action's SkillId or -1, so skillId says what it is.

I'm choosing plain local renames over anything bigger, such as wrapping the args arrays in typed parameter objects. The handlers are probably dispatched by name with positional data from outside this class. Changing their signatures would touch that contract and the data that feeds it. Renaming locals keeps the handler names, the args order and every cast type unchanged, so nothing outside the class has to change.

There is one non-rename edit. PopEnemy passes (int)wave.spawnId to GetEnemySpawnPoint. I want to drop the cast, but only if spawnId is already an int or a type GetEnemySpawnPoint accepts directly. I still need to check the field's declared type. If it is an enum or a different numeric type, dropping the cast would either fail to compile or bind to a different overload. In that case I'll keep it.

Edge cases are mostly about not changing behaviour by accident. The early return when either anchor transform is missing must stay. So must the guard anchors.Length <= spawned.i, so that a third or later spawned instance keeps its spawner position. The ray still runs from myTransform.position toward spawnPos with length rayDirection.magnitude. On a hit, the pulled-back position still uses characterController.radius * 4.0f and is still clamped to y of zero. In DropBullet, skillId must still default to -1 when there is no CharacterStateAction, and it is only written to the bullet's attackCollision when that collision exists. I also need to make sure no new local name clashes with a field or property on BossMonster. character, skillId and speed are the ones to check.

A test should pin down that the behaviour is identical. PopEnemy should place the first two spawned monsters at the two named transforms and leave any extra ones alone. The same event data fed to DropBullet should produce a bullet with the same id and speed as before. Its collision should carry the current skill id, or -1 outside an action state. A compile check across the project confirms that no external caller depended on these local names.